The key-taking route on night 01 is now written out twice: once inside the night-one win helper in the shared test base, and again as a copy in a rule test. I want the two kept in one place, so that a change to the night-01 layout or timing means editing a single route.

Right now the base-class helper WinNightOne runs one long sequence. It clicks PlayButtonClicked, then walks D, W, W, W, waits 3.9, goes A and W, and finishes with D into the goal. RuleTests copies the middle of that sequence by hand so it can check that the key tile drops from y -0.5 to -1. That copy can drift away from the winning route. I'll pull the part from the first "key D" through "key A", "key W" into a protected static helper on GameTest. WinNightOne will then be the click, that helper, and the final "key D". The doc comments move with it: night 01, beat 4, (1, 1), the key on (1, 0).

I'm leaving out the play-button click on purpose. The rule test probably starts play itself before it checks the key tile, so a helper that also clicked could fire the click twice. The keys sent stay the same, so WinNightOne-based tests should still pass. The rule test should still confirm that the key tile is at -1 right after the helper runs.